The state classes wait on server replies with an unexplained numeric mask, 67U, and switch on an interrupt reason named for a single action. Readers can't tell which events end a wait. The waits should say which events they wait for, and every state should do so the same way.

Today the connect-command-channel state calls p_Context.WaitOnActionDone with the server sync object, the literal 67U and the TCP timeout. It then branches on EInterruptReason.ActionDone to log success, finish action1 and fetch the event-channel action. The same literal and the same case label appear in the disconnect, snap, brand-check and other command states. A reader has to decode 67U bit by bit to learn that the wait ends on a reply or an exception. The interrupt-reason name also seems out of step with what the context now reports.

I want a named mask value, WaitMask.ReplyOrException, to replace the literal everywhere, and the case label renamed to ActionsDone. The timeouts stay as they are, including the scaled one for image resolution, and so do the branch bodies. I am choosing a named value over a comment next to each literal, because a comment can drift while a named value stays checked by the compiler. The named value must keep exactly the same bits as 67U so that behaviour does not change. A test should pin that equality and confirm that a reply still reaches the ActionsDone branch. Comments that name the old reason need updating, and I still need to check every caller of WaitOnActionDone.